Across the UI code, loops over dictionaries take the result of GetEnumerator() and cast it explicitly to IDictionaryEnumerator before assigning it to a variable that already has that type. In the post slot's reward handling, as in other UI classes, these casts add noise and show up as redundant-cast warnings. We want them gone so the loops read plainly and the warnings disappear, without any change in how the reward, stack-item, dressroom-item, pool or spine-handler loops behave.

In RsUILayoutPostSlot, the claim-reward path walks three collections through IDictionaryEnumerator: changingMoneyInfoMap on the resource result, additionalUserStackItem and additionalUserDressroomItem. Each GetEnumerator() call is wrapped in an explicit cast to IDictionaryEnumerator. The collections are probably generic Dictionary instances or Hashtables. Dictionary's Enumerator struct implements IDictionaryEnumerator, and Hashtable.GetEnumerator already returns that interface. Either way the assignment converts implicitly, so the cast does nothing. With a struct enumerator, the implicit conversion to the interface boxes it just as the explicit cast did. So after dropping the cast, MoveNext, Key and Value behave exactly as before, and the loops still read entries through the untyped Key and Value properties with the same downstream casts.

I am only deleting the cast, not rewriting the loops as typed foreach. A foreach rewrite would touch every loop body and the "as" conversions, and that brings behavioural risk into what should be pure tidying. The same redundant pattern sits in RsUISpineEventHandler and throughout RsUIPool, including the nested enumerators in UnUseItemAll, so I am cleaning those up together. The compiler is the main check. If any of these collections returned an enumerator that does not implement IDictionaryEnumerator, the build would fail at that line. Beyond a clean build, a quick regression pass should confirm that claiming a post still animates the money deltas and applies stack and dressroom items, and that pooled UI items still spawn and release.